In the first quick-time event, filling the bar in the last tick before the timer runs out can still fail the event and end the game, which undoes the win. The end checks also stay active and can fire again on later ticks. A win should count, and each event should end exactly once.

Right now the update in QuicktimeEventOne decays and clamps m_progress. When it reaches 1 it records "1QTE" as completed and calls OnQuickTimeEnd with Completed. It then keeps going in the same tick: it counts m_timeLimit down and, if that is at or below 0, calls OnQuickTimeEnd with Failed. A tap that fills the bar in the tick just before the timer runs out therefore produces a completion followed by a failure in the same frame. isStarted is never cleared, so until the object is destroyed, later ticks can run both end checks again.

The fix is to set isStarted to false before each end call and to return right after the success path, so the time check never runs on a winning tick. I considered reordering so the timer is checked first, but that would turn a last-moment win into a loss. Clearing the flag covers the re-entry problem for either outcome. The test should tap until the bar is almost full, wait until the timer is about two fixed ticks from zero, then tap once more. It should check that qteEscape is 1, that no game-over screen appears, and that no exceptions are raised.